When both amplitudes of the double sine interpolator are zero, its current value is not a usable number, because the code divides by zero. This can corrupt anything driven by the value. With zero amplitudes the interpolator should simply output zero, not an invalid value.

Right now the update step sums two sine terms, each weighted by m_fAmplitudeA and m_fAmplitudeB. It normalizes the sum by fAmplitudes, the sum of their absolute values, and scales by m_fMaxShift. If both amplitudes are zero, fSum is 0 and fAmplitudes is 0, so m_fCurrentValue becomes 0/0, which is NaN. That NaN then spreads into whatever consumes the value, probably positions or offsets.

The smallest fix is to guard the division: compute the normalized value only when fAmplitudes is greater than zero, and otherwise return 0. Zero is the natural limit here, because with no amplitude there is no oscillation. fAmplitudes is a sum of absolute values, so it cannot be negative and "greater than zero" covers every case. I'd rather do this than clamp the amplitudes to some epsilon, which would quietly change the interpolator's behaviour. A test should set both amplitudes to zero and assert that the current value is exactly 0 and not NaN. It should also check that nonzero amplitudes still give the normalized result.